The print-preview view reuses one process object for every "open PDF" click and never releases it, and the print object is never released either. Repeated use leaks OS handles. Each click should open the PDF cleanly, and the view should release these resources when it is closed or finished.

Right now objPdfProcess is a single Process field that gets reconfigured on every click: FileName is set to mstrOutPDFName, Arguments to "Acrobat", and then the shell starts it. Reusing a Process that has already been started is fragile, because it keeps the handle of the earlier run, and nothing ever disposes it. The print path has the same gap. objPrint is used inside a try that only catches Win32Exception, and it is never disposed.

On each click I plan to dispose the old process and give the field a fresh Process before I set StartInfo. That way every launch begins from a clean object. I prefer this to a using block because the object lives in a field. It has to be disposed once more at the end, so I'll hook the view's Disposed event in the constructor. For objPrint I'll add a finally block that disposes it whether or not the print throws. I still need to check whether objPrint is a field that later calls expect to reuse. Disposing an object that was never started should be harmless. A test should click twice, check that a fresh process launches each time, and then check that closing the view doesn't throw.